When I open a user from a line's usage list and then cancel back to that list, the user entry no longer shows as a plain name. It has been wrapped as a link a second time. The list should still show "Ben Kuhn" as a single link after the round trip.

FillDataGridLineUsers rewrites column 4 of every row in table 0 in place, turning each entry into a link that calls __gotoUser with column 1. Its own comment warns that a second call on the same DataSet wraps the links again. Returning from the user page probably refills the grid from the same DataSet, so the names come back double-wrapped. I could make every caller supply fresh data, or detect text that is already wrapped. The first spreads the burden to each caller, and the second is fragile. Instead the method will copy the set before rewriting it. The caller's data keeps plain names, and each call wraps them exactly once.

The test should open the user from the grid. It puts the id taken from the link's href into TextBoxSelectedUser and clicks PushButtonBarButtonGotoUser. It checks that the heading reads "User Ben Kuhn", clicks ButtonCancel, and asserts that the first link's text is still "Ben Kuhn". I also update the summary comment.